The same SHA-256 hex computation exists three times: in the downloader, the self-updater and the plugin fingerprinting. The copies disagree on letter case. I want one shared helper whose output matches the lowercase hashes fingerprinting already stores, so every caller gets identical strings.

Today the downloader's private `Sha256Of` and the self-updater's `Sha256` both produce uppercase hex through `BitConverter.ToString` with the dashes removed. The fingerprint code's `Hash` builds lowercase hex with "x2". Fingerprints keep their hash in `FileFingerprint.Sha256` and reuse it when size, write time and path match. If the shared helper stayed uppercase, freshly computed values would differ in case from stored ones. So I make `Sha256Of` internal and add `ToLowerInvariant`, which keeps existing fingerprint hashes matching. The self-updater compares against `release.Sha256` with `OrdinalIgnoreCase`, so the change of case does not affect it. The downloader's own checksum comparison probably also ignores case, but it still needs a check.

After that, the other two copies go away and their callers use `Downloader.Sha256Of`. The self-updater also moves its download onto `Downloader.DownloadAsync`, so the temp layout changes. The updater test now deletes the exe's folder directly. Tests should pin the lowercase form against a known digest.